A division with no allowed fields is meant to be free to play on any field, but a timeshare holding such a division collects no fields from it. Its openings and time-slot counts then come out empty or short, so scheduling for those divisions is wrong.

The timeshare builds its field list by walking each division's getAllowedFields and adding each field it does not already hold. A division whose allowed list is empty therefore adds nothing, even though hasAllowedField, going by the comment the new code points to, treats an empty list as "every field". A timeshare made up only of such divisions ends up with no fields, so getFieldOpenings and the slot counts cover nothing. I can fall back to the league's full field collection, Global.ivLeague.getFieldCollection(), when the list is empty. The fallback goes inline at the loop, the same way the matchup code that reads getAllowedFields applies it. Changing getAllowedFields itself might affect persistence or the editing UI, so I'd have to check those first.

The existing Contains check still removes duplicates when one division falls back to every field and another names some of them. The header comment should say that an empty list means all fields. A test should give a timeshare one division with no allowed fields and check that its fields equal the league's fields, and that a mix of divisions produces no duplicates.